The receiver discovery code spells out the full namespace, System.Threading.Tasks, every time it calls Parallel.ForEach. Its two scan statements are already very long single lines, so this adds noise and makes them harder to read and review. The rest of the codebase is getting a similar cleanup: redundant casts, needless qualifiers and leftover test labels are being dropped. The discovery code should read the same way. Discovery must behave exactly as it does now: the same ports are probed, in parallel, with the same filtering and de-duplication by Id.

The discovery method runs two parallel scans. The first probes each port in lPorts through ObrozaXRSPluginClient.IsServerAvailable. It skips serial numbers that contain "Remote" and adds a WinradioRemoteReceiver only if no receiver with the same Id is already in lResult. The check and the add both happen under a lock on lResult. The second scan builds five ports from 27005 upward and drops aServerPort from them. It then probes those ports through ObrozaWPCIeClient.IsServerAvailable, rejects a null or "0" serial number, and adds ObrozaWPCIeRemoteReceiver instances with the same locked Id check. Both scans call Parallel.ForEach through its full System.Threading.Tasks name. Nothing is wrong with how they run. The qualifier only makes two already dense lines longer.

I'll shorten both calls to plain Parallel.ForEach and leave the lambdas exactly as they are. That keeps the port lists, the filters, the lock and the Id de-duplication unchanged. I could also split the one-line lambdas into named methods or reformat them across several lines. That would be a much larger edit, though, and easier to get subtly wrong in the locking. The aim here is the same kind of noise removal as the rest of the cleanup: dropping casts where the types already match, and dropping the redundant comparison with true in IsDummy. So I'm staying with the minimal change.

For the short name to compile, the file has to import System.Threading.Tasks. I still need to check the file's using directives and add that import if it isn't there. I also need to make sure nothing else named Parallel is visible from the rendalin.taltatro.receivers namespace or its imports. If one were, the bare name would become ambiguous or would quietly bind to the wrong type. The file already relies on LINQ's Any and Where, so System.Linq is imported, but that says nothing about System.Threading.Tasks. Nothing else in this file should need to change.

Behaviour is meant to stay identical, so I'm not adding a new test. The existing test GetAvailableReceivers_FindsServedReceivers_AndControlsOne already covers the important points. Receivers served on ports 27000 through 27009 are each found once, and a "Remote" serial is skipped. It should pass unchanged, along with a clean build. That confirms the short name resolves to the same parallel loop.